The back-button handler that shows the store review prompt and the "press again to exit" toast compares the current language against bare numbers, 0 and 1. A reader has to guess that 0 means English and 1 means Korean, and a change to the language numbering would quietly break which prompt or toast appears. These checks should name the languages they mean, and the English and Korean behaviour should stay exactly as it is now.

In the review-prompt code, for both the GooglePlay and TStore branches of CommonStaticData.STORE_TYPE, CommonStaticData.LANGUAGE_TYPE is compared against 0 to call the English Java method and against 1 to call the Korean one. The exit-toast path does the same to pick ShowToastMessageEn or ShowToastMessageKo. The comment "Only language 0 and 1 get a prompt" only restates those numbers, and the En and Ko suffixes on the called Java methods are the only thing saying what those numbers mean. The store check next to it already compares against a named StoreType value, so the language checks should follow that pattern and compare against LanguageType.English and LanguageType.Korean. I'm not adding local constants or a helper, because the language type already has named members to use. I still need to confirm that LANGUAGE_TYPE is declared as LanguageType, or converts to it, so these comparisons compile. I also need to confirm that English and Korean map to the values 0 and 1 that the old checks relied on.

Any other language value falls through every branch and gets neither a prompt nor a toast, the same as before. The comment should probably be reworded to name English and Korean rather than the numbers. Other places that compare LANGUAGE_TYPE to bare numbers probably exist and are worth a look. A test should check, for each store type, that English calls the En method, Korean calls the Ko method, and any other language calls nothing.